Horizontal mouse-wheel scrolling in the scroll view does nothing when the wheel or trackpad reports values smaller than a full notch, so smooth trackpads and fine-grained wheels cannot scroll the list. Any fractional wheel input should move the view in proportion to its size.

MouseWheelScroll lerps m_ScrollRect.normalizedPosition toward a target x offset of m_CellScrollDifference multiplied by the wheel input. The input is first cast to int. That truncates toward zero, so anything strictly between -1 and 1 becomes 0 and the target equals the current position. A value like 1.7 also drops to 1. Devices that report small fractional deltas therefore never scroll. The fix is to multiply by the float _scrollInput directly. Clamping or rounding would still quantize the input, and the lerp by scrollSpeed * Time.deltaTime already smooths the motion.

The comment that describes the int-cast behaviour has to go, leaving only the note about lerping. Another mouse-support script uses the same cast expression in its own scroll method, which returns early when m_Selectables.Count is under 7, and it needs the same change. A test should pin down that an input of 0.5 moves normalizedPosition.x in the input's direction, that 0 leaves it still, and that larger values move it further.